The info bar only reacts when the selected process recipe, the recipe list or the thumbnail width changes. Turning individual items on or off, such as the process recipe, destination directory, thumbnail size, cards or camera, doesn't update the bar until something else refreshes it. The bar should update as soon as any of these settings changes.

This view model subscribes to three events on _uiConfigurationEventGroup: SelectedProcessRecipe, ProcessRecipeListChanged and ThumbnailWidth. HandleDataEvent then raises change notifications only for ProcessRecipeText and ThumbnailSize. The per-item visibility settings InfoBarShowProcessRecipe, InfoBarShowDestinationDirectory, InfoBarShowThumbnailSize, InfoBarShowCards and InfoBarShowCamera are never subscribed to. So when one of them is toggled, nothing tells the view, and the bindings that depend on them stay stale.

I'll subscribe to those five events the same way as the others, with client id 0. HandleDataEvent doesn't look at which event arrived, so listing every affected property by name would grow with each new toggle and is easy to get out of step. Calling Refresh() instead notifies every property. It costs a little more work, but these settings change rarely, so I'm fine with that. I still need to check whether the matching unsubscribe or dispose code, if there is any, must also cover the new events. A test should toggle each InfoBarShow flag and check that the view model raises a property change for the matching visibility property. It should also check that recipe and thumbnail-width changes still update their text.